The test backend's default data is thin, so several test classes seed their own extra gateways, IR boards, units and schedule cards before they run. Each test describes a different world and the seeding is repeated. We want one richer default dataset that every test shares, and the unit-management tests need to pass against it.

The richer seed moves into the backend itself. The main-screen tests drop their private seeding, the gateway tests use a dedicated IR gateway (…4D.04) and no longer patch firmware versions or add units, and the group tests read the list size instead of hard-coding 8 items. My file makes two assumptions that will stop holding. The drag-reorder test checks the first three create_time values sent to GROUP/SET_GROUP_UNIT_LIST/ after the drag. With more units in group 1, the second entry is probably a newly seeded unit created "2024-03-03 10:00:09" rather than "2024-03-01 10:00:04". The first and third values stay the same.

The IR add-unit test selects an IR product and expects cboIRSignal to come back empty before it tries apply and is refused. The seeded IR product list probably gains an entry at index 1 that now has signals, so index 2 is the product with no signals. I'd rather pick the row that keeps the empty-signal path than loosen the assertion, because that path is the point of the test.